The network result type that every service callback receives is renamed to MaldivesResult. Code that uses it must follow, because nothing else compiles against the new name. The revenge match service still names the old result type in its callback delegates, its placeholder handlers and its SendPacket listeners, so it breaks the build. Please move it, and the other callers, to MaldivesResult. The behaviour must not change: same endpoints, same packet fields, same callbacks invoked with the same arguments on success and on failure.

RevengeService declares six delegate types: OnMatchLogResult, OnRequestUser, OnTargetMatchLogResult, OnMatchResult, OnStartGame and OnRevengeCount. Each takes the result type as its first parameter. The request methods follow one pattern. First they add an empty lambda to the caller's delegate, so it is never null and can be invoked without a check. Then they call TelteRexController.Instance.SendPacket with an endpoint path, a JsonData packet and a listener lambda. On success the listener parses the ack, for example MATCH_LOG_DATA into MatchLogItem objects, and then reports through the delegate. Each of these lambdas spells out its parameter types, including BrinovelResult.

The cause is simple. The result type that the core layer hands to SendPacket listeners now goes by MaldivesResult, and the old name no longer resolves. Every place in this class that writes the name out has to change. There are three kinds. The delegate signatures are public, so callers bind handlers to them. The placeholder lambdas are typed to match those delegates. The SendPacket listeners, such as download_result, start_result and reqResult, must match the core's listener delegate exactly, because their parameter types are explicit.

I could drop the explicit parameter types from the lambdas and let the compiler infer them. The name would then appear only in the delegate declarations. But the rest of the codebase writes these types out, RankerMatchService for one, and I would rather not mix styles inside a rename. I could also add a using alias that maps BrinovelResult to the new type. That would keep two names alive for one thing, and anyone reading a callback would have to find out they are the same. A plain rename everywhere is the clearest choice, so I am doing that.

The edge cases are mostly about missing something. Each placeholder lambda uses the same parameter shape as its own delegate, and if I change the delegate but not its matching lambda, the += no longer compiles. Code that uses the nested members through the type name also has to move. PlayerSearchMode does this with ErrorTag.SERVER, ErrorTag.NETWORK, ErrorTag.UNDEFINED and ErrorLevel.FATAL in its switch and its FATAL check. Inside the lambdas I leave everything else alone: the endpoint strings, MATCH_SN, TARGET_MEMBER_IDX, the MATCH_ANALYTICS round-trip and the isSuccess branches. That way the only difference is the type's name.

Beyond this file, RankerMatchService needs the same treatment in its delegates and its three SendPacket listeners, and PlayerSearchMode needs it in CheckResult and OnUserSearchResult. There are probably more services and UI handlers, and possibly popup helpers such as UIPopupShortcut.CreateServerRequestFailed, that still take the old type. I will search the whole project for the old identifier rather than rely on compile errors one file at a time.

For tests, the rename itself is mostly checked by the compiler. Still, I want a test that pins the contract these callbacks depend on. SendPacket, pointed at a local HTTP server, should post JSON to the given path and deliver a MaldivesResult to the listener, with isSuccess and the parsed ack set. A case for a revenge endpoint such as RevengeMatch/requestMatchLog would also check that the delegate fires after the rename. It should fire once with a parsed list on success, and once with a null list when the server answers with an error.